Each minigame defines its grade results with its own type. The Just Meet scene's grade table uses GDEnumCalcType.Grade, while HardChaser, FreeKick and Lifting use other ad-hoc enums. The Just Meet table should use the one shared training grade type so that all minigames report and display grades the same way.

In JustMeetDefine, GRADE_TBL has four GDEnumCalcType.Grade entries: A, B, B, D. They run alongside the four-entry multiplier table just above it, probably one entry per input-result index. The other scenes are moving to TrainingCommon.TrainingDefine.Grade, which has Miss, Good, Excellent and None. Shared code such as StartGradeEffect and the score path will probably take only that type. This table has to move too, or it stops matching. I rewrite the table itself rather than converting at each call site. That keeps the index-to-grade lookup in one place.

The mapping is the part to check. I read A as the worst result and D as the best, so I map A to Miss and D to Excellent, with both B slots set to Good. That order matches the 1.0f up to 2.0f multipliers, whose smallest value comes first. The array stays at length four. Each caller that reads GRADE_TBL and then compares with or casts to GDEnumCalcType still needs a look. A test should check that index 0 gives Miss, indices 1 and 2 give Good, and index 3 gives Excellent.